Exporting the notification list to HTML or CSV produces misaligned tables. In CSV, the header begins with a stray comma whenever the first column is hidden. In data rows, a visible column with no string formatter is dropped, so later values shift under the wrong titles. The HTML export has the same problem: such columns get no cell, which shifts the row out of line with the header. The XML, HTML and CSV exports also leave their writers open, so output may not be flushed and the file can stay locked. Every visible column should keep its position, and each file should be written completely and released.

Right now `SaveDataToCSVFile` decides whether to write a separating comma by checking the column index (`i > 0`), not whether anything has been written yet. If the column at index 0 is hidden, the first visible title still gets a leading comma, and the header reads ",A,B" instead of "A,B". In the data rows the comma check is inside the `IStringFormatter` branch. A visible column without a formatter therefore writes nothing at all, not even its separator. That row then has fewer fields than the header, and every value after it lands under the wrong title.

`SaveDataToHtmlFile` has the same flaw in a different form. The opening `<td ...><font size=2>` and the closing `</font></td>` are both written only when the header has a formatter. A visible column without one produces no cell, and the table row goes out of line with the header row.

I'll fix CSV with a `firstField` flag. It is set before the header loop and reset at the start of each record. The comma is written whenever a visible column is reached and a field has already been emitted, whether or not that column has a formatter. Moving the comma ahead of the formatter check means a formatter-less column becomes an empty field, so the field count in every row matches the header. I could have kept index-based logic and searched for the first visible column instead, but a flag is simpler and can't drift from the visibility test. For HTML I'll move the opening and closing cell tags outside the formatter check, so a formatter-less column gets an empty cell. Only the cell content stays conditional. I'll update the comments to describe the new behaviour.

The second problem is resource handling. The `XmlTextWriter` in `SaveDataToXMLFile` and the `FileStream`/`StreamWriter` pairs in the HTML and CSV methods are plain locals. I'll switch them to `using` declarations. That flushes and disposes them when each method returns, even if an exception is thrown partway through, and the file handle is released rather than left until finalization. Disposing the `StreamWriter` also closes the underlying stream, and disposing the stream again afterwards does no harm. I should check whether these methods currently call `Close` or `Flush` anywhere further down, which isn't visible to me here. If they do, those calls stay harmless, but they become redundant.

Edge cases to keep in mind:
- If every column is hidden, the CSV header is empty, and each record still starts on a new line with no commas.
- If only the first visible column lacks a formatter, that row starts with an empty field followed by a comma.
- The HTML and CSV files are opened in `FileMode.Append`. Repeated exports still accumulate in the same file, and this change leaves that alone.
- Values containing commas or quotes are still not escaped. That is a separate issue.

Tests should cover the following:
- A list with column 0 hidden and titles A and B visible exports a CSV header of exactly "A,B".
- A row where a middle visible column has no formatter keeps the same number of comma-separated fields as the header, with an empty value in that position.
- In the HTML output, every data row has as many `<td>` cells as there are visible headers.
- After each export method returns, the file can be reopened for exclusive write, and its contents are complete, including the closing tags of the XML document.